After importing data, the service restarts whatever tasks and targets it already had in memory, not the ones that were just imported. Worse, the old in-memory state can be saved back over the freshly imported files during the import. Users expect an import to replace the running configuration with the imported tasks and targets, and to keep the imported task files intact.

Right now BeforeImportData only records `_options` into `_importSaveOptions` under `_serializerLock` and then stops all tasks. `_options` is left as it was, so if SaveOnChange or SaveOnExit is set, stopping tasks or any other change can serialize the old state over what the import writes. AfterImportData then walks `_taskManager.GetItems()`, which still holds the pre-import tasks. I'll clear SaveOnChange and SaveOnExit from `_options` at capture time, so nothing is saved until the captured options are put back after the restart. When Load is set in `_importSaveOptions`, I'll rebuild both managers from disk the way Start does, before restarting tasks.

The obvious route is to call `_taskManager.Clear()` and `_targetManager.Clear()` and then `_serializer.Deserialize`. But clearing a task deletes its folder of files, and that would wipe the imported Tasks folder. So I'll move `Tasks` aside to `Tasks.import`, clear, move it back, then deserialize. I'll call `Directory.CreateDirectory` first so the move works even when the import brought no task folders. On the import side, the targets probably only load along with a tasks file, so the non-All import path needs an empty `tasks.xml` written when none exists. A test should check three things: after import the managers hold exactly the imported tasks and targets, the imported task folders survive, and no save runs between stopping the tasks and restarting them.